Schema controls crash with a null reference exception when their schema item is cleared or not yet set, and the value changes. This can happen during binding, template reuse or teardown. The controls should tolerate a missing schema item and keep working once one is supplied.

The property-changed callbacks on SchemaControlBase already check that the sender is a SchemaControlBase. They do not check whether SchemaItem is set. OnShcemaItemChanged reads SchemaItem.Encabezado and SchemaItem.Value right away, so setting SchemaItem to null throws. OnValueChanged writes Value back into SchemaItem.Value and builds a SchemaValueChangedEventArgs from it. If Value changes before a SchemaItem is bound, or after it has been cleared, that also dereferences null. I plan to add a null check for SchemaItem to the existing guard in both callbacks.

With a null item, Title and Value keep whatever they held before. They are not reset. That is probably acceptable, but I should check whether callers expect the display to clear. A value change with no item also stops raising the control's ValueChanged event, which seems right because there is nothing to report. A test should set SchemaItem to null without an exception, set Value with no item without an exception or event, and confirm that normal propagation still works once an item is assigned.